When the barcode settings panel loads values from an existing barcode, the auto-size and snap-to-device-pixels checkboxes and the rectangular Micro QR version selector keep their old values instead of showing the barcode's settings. Editing and re-applying can then silently overwrite the user's choices. Also, the output-settings info text should only be built when there are entries to show.

The method that copies barcode properties into the controls already syncs width, height, fonts, the EAN/UPC magnification factor, the Ultracode error correction list and the QR code mask list. It never touches checkBoxAutoSize, checkSnapsToDevicePixels or MicroQRVersionList. So those controls show whatever they held before, and any code that later reads them back probably pushes stale values onto the barcode. I set checkBoxAutoSize.Checked from Barcode.AutoSize and checkSnapsToDevicePixels.Checked from Barcode.SnapsToDevicePixels right after width and height. I set MicroQRVersionList.Text from Barcode.RectMicroQRCodeVersion.ToString(), following the existing pattern for the Ultracode and QR mask lists. Setting Checked may fire change handlers, so I still need to look at whether they feed back into the barcode harmlessly.

In the info-panel code, the labels are already hidden when bHasElements is false, yet the loop over Barcode.OutputSettings still runs. I make the loop depend on bHasElements too. Depending on how bHasElements is computed, the collection may be null or empty in that case, and the guard avoids touching it. A test should load a barcode with non-default auto-size, snapping and Micro QR version and check that the controls match. It should also check that a barcode with no output settings leaves the info text empty.